When importing company data, the contributor flag is cleared whenever any of the company's CNAEs falls into a configured set. Today it matches on fuzzy substrings of the CNAE description, so unrelated activities wrongly lose their contributor status. Matching should use the exact CNAE codes instead.

Right now, for both the primary CNAE and each secondary one, the code checks whether any entry of contrib13 shows up as a case-insensitive substring of item_cnae.descricao. If one does, it sets item_2.contribuinte to empty. Matching on description text is fragile. A short term can hit many unrelated activity descriptions, and small wording differences can miss the intended ones. Either way the contributor flag is cleared when it shouldn't be, or kept when it should be cleared.

I plan to replace the substring scan with an exact membership check on item_cnae.codigo, in both places, so the primary and secondary paths stay consistent. For this to work, contrib13 has to hold CNAE codes in the same format as codigo, with the same punctuation or digits-only form. Its contents still need a look and probably need rewriting from description fragments to codes. A null codigo just won't match. A test should confirm that an exact code clears contribuinte, that a code whose description merely contains a keyword no longer does, and that a secondary CNAE match clears it too.